The rental part of invoice and report generation still relies on older local enum codes. It uses them to decide whether a contract is in free-priced mode, to type the rental grid lines and the rental block title, to choose first-rent or following-rent billing for long-term rentals, and to detect a VAT-inclusive base rate. The delivery side and the base-rate lookup now use the shared codes, so the rental side should be judged and typed with those same codes. Otherwise mode checks, line classification and TTC handling can disagree with stored values and with the rest of the service.

Right now this builder compares `Tarification_2018.ModeTarification` against `enumModeTarification2018.TarificationStandard` in three places. The first is the branch that emits free-priced lines. The second is the "not free pricing" guard before the automatic total. The third is the master-contract condition that decides whether per-item rental lines are built. The rental grid lines in each item builder are typed `enumTypeLigneReferentiel.EvenementPrestation`, and the block title is typed `ReferentielEvt.enumTypeLigneRapport.Article`. Long-term rent selection reads and writes `_options.LLD_TypeLoyerFacturer` through `TarificationLocationLLDByEventHelper.enumTypeLoyerFacturer`. `isTarifBaseTTC` is set when `FrequenceTarifBase` equals `enumFrequenceTarif2018.TarifBase_Unitaire`.

The trouble is that these are separate enums, not the vocabulary the stored data and the neighbouring code use. The delivery builder is moving its title to `LigneGrilleTypeEnum.TitreBlocElementALivrer` and its travel lines to `GrilleLivrTravel_ElementLivrer`. The base-rate lookup now switches on `FrequenceTarificationEnum`. The contract line kinds are defined in terms of grid line types, with `Location` equal to `GrilleLoc_ElementLouer`. A rental grid line typed with some other code therefore probably won't be recognised as a rental contract line. A mode check against a value that doesn't mean "free pricing" in `Tarification2018ModeEnum` can send a free-priced contract down the automatic path, or the reverse. The TTC flag has the same risk: the base-rate lookup treats `Jour_TTC` as its own frequency. Flagging TTC on a different code would gross up the wrong card prices.

I could keep the local enums and fix their numeric values to line up. That would still leave two definitions to drift apart, and the rest of the service is converging on the shared enums. So I'll reference `Tarification2018ModeEnum.TarificationLibre` directly in all three mode checks. I'll use `LigneGrilleTypeEnum.GrilleLoc_ElementLouer` for every rental grid line, across all four item builders, and `LigneGrilleTypeEnum.TitreBlocElementLouer` for the title, which mirrors the delivery title. For long-term rents I'll use `EnumTypeTotalTarification.LLD_1erLoyer` and `LLD_LoyerSuivant`, and for the TTC test `FrequenceTarificationEnum.Jour_TTC`, rewording the comment above it to say it is the day-at-TTC frequency. The title keeps every amount at 0, so it still adds nothing to totals. Only its type changes, so whatever renders report lines by type needs a look to confirm it treats the new title type as a heading.

Edge cases need some care. All three mode checks must stay consistent with each other, or a contract could get both free-priced and automatic lines, or neither. The null guard on `Tarification_2018` remains in front of each check. There is also a property-rental mode, 6, that lies outside `Tarification2018ModeEnum`, which stops at 5. No tariff of this version uses it, so these comparisons don't need to handle it. On the long-term path, anything other than the first-rent code is written back to `_options` as the following-rent code. That write now has to use the new code as well, or a later comparison against `LLD_1erLoyer` would read a foreign value.

I also need to search the project for remaining uses of the old enums, such as other builders, the options setup that fills `LLD_TypeLoyerFacturer`, and any consumer of `TypeLigneGrille` or `TypeLigneRapport`. Any caller still producing old-style values for these fields would silently stop matching. Saved data written with the old codes probably needs checking too.

Tests should cover several cases. A contract in free-priced mode should yield free-priced lines and no automatic total or per-item rental lines, and the opposite should hold for an automatic mode. Each rental grid line should carry `GrilleLoc_ElementLouer`, so the resulting contract line is classed as `Location`. The title should carry `TitreBlocElementLouer`, have zero quantity and amounts, and start with a line break. `Jour_TTC` should set `isTarifBaseTTC`, while `Jour` and the other frequencies should not. Long-term billing should pick the first-rent path for `LLD_1erLoyer`, and for any other value should take the following-rent path and leave `_options` at `LLD_LoyerSuivant`.